The Inventory and Accounts transaction files import many namespaces from other Briterel, CydaVo and JalroNia assemblies. Some of these are unused and some cannot be resolved, so the project fails to build on its own. The files should compile using only the references they really need.

This file pulls in namespaces it probably never uses. The list includes BriterelERPAccountingClass.Transactions and Tables, System.Linq.Dynamic, BriterelHelper, ME, BriterelWinERP4.Accounts.EBank, JalroNia.Accounts.EBANK, JalroNia.Common and JalroNia.Common.Misc. Each one ties the build to an assembly or folder that may not be referenced. An unresolvable using is a compile error even when nothing from it is used. I'd rather drop these imports than add project references, because adding references would drag whole external assemblies in just to satisfy dead directives.

The same cleanup applies across the sibling transaction forms. Where the invoice print really reads column names, a small JalroNia.Accounts.Transactions file will define Tran, PRODUCT, Master and Common as string constants instead of importing them from elsewhere. I still need to check that nothing in this file refers to types from the removed namespaces, for example an extension method from System.Linq.Dynamic. The test is simply a clean build, plus a quick check that the form still loads.